The UI test classes each carry their own private copies of the same helpers. The same code in AilmentTests, FluteTests, CountTests and OptionTests writes a layout of timer panels to default.fav and then starts the program, sends a key to a dialog's key box, and closes and disposes the form in every Finally block. The copies have already drifted apart: OptionTests reaches OnKeyDown with its Hidden binding flags while the others spell the flags out. I want one shared set of helpers so the tests read the same way and new tests do not paste the same code again.

Today AilmentTests and FluteTests each define a private StartWith that fills a ConfigData with the given datas, saves it to InFolder("default.fav") and calls Start. OptionTests has SaveLayout, which does the same save but leaves the Start call to each test. CountTests does the save inline inside its own start function. Each of these classes also has a private TypeKey that invokes Control.OnKeyDown through reflection. Every test's Finally block calls f.Close() and f.Dispose().

The tests already use a Friend module, Ui, for Start, Panels, Press, Click and Text, so that is the natural home for these helpers. I plan to add StartWith(ParamArray datas), Quit(f) and TypeKey(box, key) to it. TypeKey will use the module's Hidden flags. Then I will delete the private copies and replace each Close/Dispose pair with Quit(f). OptionTests' SaveLayout followed by Start becomes a single StartWith call. CountTests' setup function keeps its own data building and then returns StartWith(d, other). The tests that call Start directly after writing mhfft.cfg stay as they are, since they have no layout to save.

Quit only closes and disposes, so each test's behaviour is unchanged. One thing to watch is the OptionTests test that reuses f for a second Start: both of its Finally blocks need to call Quit. No new test is needed. The existing suite should still pass, and it should still compile once the class-level copies are gone, because the module's functions then resolve without any ambiguity.